The Opayo payment manager is split across several partial files, and they do not agree on what to call the same things. This part refers to the debug switch, the logger, the transaction service and the amount-formatting, mode-label and localization helpers by short names such as yb, yc, xg, f, g and d. Sibling parts use descriptive names for the same members. The class should build as one coherent type with one readable name per member, and aborting, marking paid and building error messages should behave exactly as they do now.

In this part, InsertLogAsync writes only when the flag yb is set and the logger yc is not null. The abort handler sets the row to Aborted, clears NextCheckOnUtc, saves it through xg.UpdateTransactionAsync, sets result.NewPaymentStatus to PaymentStatus.Voided and writes an order note. The paid handler sets the row to Paid, copies AmountMinor into ReleasedAmountMinor, clears the next check, saves, and fills CaptureTransactionId and a CaptureTransactionResult cut to 400 characters. Both notes are built from global::a.bnc fragments plus f(...) for the amount and g(row) for the mode. GetErrorMessageAsync resolves resource keys through d and, when a field key exists, formats the field text into the main text.

The problem is naming. This is one partial class, and sibling parts call the same collaborators _transactionService, _showDebug, GetLocalizedAsync and FormatAmount, and now call InsertLogAsync instead of LogAsync. One class with two names for each member either fails to build or forces readers to map every alias by hand. The opaque names also hide intent: nobody can tell from d that it fetches a localized string, or from g that it produces the label for the row's mode.

I will settle on the names the rest of the class already uses, or is moving to. That means _showDebug, _zendatraLogger, _transactionService, FormatAmount, GetModeLabel and GetLocalizedAsync. I could instead keep the short names and add descriptive wrappers, but that leaves two paths to every member, which is the confusion I am removing. The global::a.bnc(...) calls that build note text stay as they are. Their content is unclear to me, and a rename pass should not change what any note says. The field declarations and the helper definitions probably live in another part, so I need to rename them there and check that nothing else still points at the old identifiers.

There are a few hazards. The other parts now contain more than one ProcessTransactionAsync. In this class it takes credentials, a request and a row, while the reconciler calls a version that takes a transaction and null. I need to confirm those resolve to the intended methods and do not collide or shadow each other. GetLocalizedAsync must keep the behavior d had for a missing or empty key. The null-logger guard in InsertLogAsync must stay in place, because the debug flag can be on while no logger is injected.

Tests should show that nothing changed in behavior. After an abort, the row is Aborted with no next check, one update is saved, the result is Voided, and an order note is saved. After marking paid, the row is Paid, ReleasedAmountMinor equals AmountMinor, CaptureTransactionId is the row's TransactionId, and the capture text is at most 400 characters. GetErrorMessageAsync with null falls back to the default key, and with a field key it substitutes the field text. InsertLogAsync logs only when debug is on and a logger is present.